Several method names on the custom controls are vague about what they do. `Begin` on the scan/clean panels does not say that it hooks the panel up to the main window and its scanners. On the masked text box, `GetText` and `SetPasswordChar` do not make clear that one returns the unmasked value and the other sets the display mask. Callers in the settings screen should read clearly.

In ScreenSettings, changing the local selection calls `Begin(GetMainWindow())` on `scrScanClean.pnlCookies` and `pnlLocal` so that the next scan uses the new selection. The task-scheduler code reads `txtPassword.GetText()` for two things: the empty-password check and the password passed to `RegisterTaskDefinition` with `TaskLogonType.Password`. The designer code sets up the boxes with `SetPasswordChar('\0')`. Those names hide intent. `Begin` sounds like it starts something, not that it rebinds. `GetText` on a masked box leaves open whether you get the real value or the masked one. I am renaming at the definitions: the cookies panel gets `BindScanners`, the local panel gets `BindToMainWindow`, and the text box gets `GetPlainText` and `SetMaskChar`. Then I update every caller, here and in the designer file.

This is a pure rename. Behaviour must not change: the empty check and the task registration still need the unmasked password. Because the two panels now have different method names, any code that called `Begin` through a shared base or interface needs a look. The same goes for other screens that use the old text-box names. A build catches any missed call site. A useful check is that scheduling a task with a user and password still registers with the typed password.